The view model that loads snags and duplicates snag records no longer compiles. Its two wait-spinner calls pass only one text, but the dialog service expects two strings. It needs to build again, with both spinners showing the same text as before.

Two places open a ProgressDialog through Torbeno.Mobile.Core.IDialogService.ShowWaitSpinner with a single string. One is the initial load with "Daten werden geladen", and the other is DuplicateRecord with "Eintrag wird kopiert...". The service's ShowWaitSpinner probably takes a second string with no default, so these calls fail to resolve. The same kind of argument mismatch is being fixed elsewhere: defaults are added to the TextEditViewModel and NumberEditViewModel constructors and to MessageBox.ShowAsync's CancelButton, and named arguments to Context.Tr are dropped.

Here I pass an empty string explicitly rather than add a default to the interface method. The interface lives in the shared Core namespace and may have several implementations, so changing its contract is a larger step than fixing two callers. I still need to check what the second parameter means, probably a title or detail text, and confirm that an empty value shows nothing extra. The spinner's lifetime stays as it is. The comment about the loading spinner staying open if Initialize throws still applies and is not addressed here. A check should confirm that the project builds and that both spinners appear with their current wording.